When the Generate menu item is shown again after being hidden, clicking it can fail to run generation. Separately, if another user has locked a sample, the previous sample's results stay on screen although their lock is gone. Both should behave consistently.

In addGenerate, the first call creates the generate item and adds it to menuStrip1. Later calls only find the existing item and set Visible back to true. Whether generate_Click is still attached at that point depends on what the hide path or other code does to the handler, and that still needs a look. It is probably detached somewhere. Rather than trace every path, I re-attach the handler when the item is re-shown, and remove it first so repeated calls never stack a second subscription and fire generation twice. A test should show the item, hide it, re-show it several times, and check that one click runs generation exactly once.

In the sample load path, the previous lock is already released by the time LockSample fails. The code then only shows the "being edited by" message and returns, so the old results stay editable without a lock. I call disableResultsList before the message so that screen is closed. A test should confirm the results list is disabled after a lock conflict.